When CapView reopens a SeaStar load case, the results are read back without the node and member numbers the input gave them. Those numbers should be kept with the load case at write time and set again on reopen, so results match their objects.

Right now a successful input write stores only the LoadCaseVerification in the load case folder (the parent directory of InputFileName). The numbers that the input assigns to nodes and members are not saved with it. A reopen therefore has nothing to restore them from, and results read later may attach to objects whose ObjectNumber no longer matches. I'll write node and member numbers from XSubModel into the load case right after the verification, in the same `ok` branch. That keeps them tied to a load case that was written successfully, and each kind of object gets its own writer. A reader then sets the numbers back on the objects.

The test follows an existing input run. It takes member "B-1", records its ObjectNumber, and sets it to 99. It then reads the member numbers from the load case folder. The test should pin down that exactly one number is set and that the original number comes back. Node numbers probably want a matching check later. A stale comment in another test, about the native results reader closing the dialog, also needs to go.